Saving the MIDI clock options page stores the two checkboxes and the last combo box in the wrong settings, so they land in drum-clock and port-refresh values instead. They should save to "ignore Start if already playing", "send clock while stopped" and the MTC frame rate format, so the page's choices take effect.

When the page saves, it passes _sequencerClockForDrums.Checked to SetSequencerClockForDrums, _sendDrumClockToAllOutputs.Checked to SetSendDrumClockToAllOutputs, and the raw value of _portRefreshInterval to SetPortRefreshInterval. The field names probably don't match what the controls really hold, and the save calls follow those names. The right targets are SetMidiClockIgnoreStartIfAlreadyPlaying, SetMidiClockWhileStopped and SetMidiMtcFrameRateFormat. I'll only fix the three setter calls and keep the fields as they are. Renaming them would touch construction and load code too, and that is better done on its own.

The combo value (0, 1 or 3) is passed through unchanged, as the comment says. I need to check that SetMidiMtcFrameRateFormat expects those raw codes and not a list index. The load side should also read from the matching getters, or the page will show stale values. That still needs a look. A test should set each control, apply, and check that only the intended host setting changed while the drum-clock and port-refresh settings stay as they were.